Saving the thermostat settings can crash. If no heating or cooling system mode is selected while the format is Celsius, building the configuration message throws. Even when the message is built, the analytics logging that follows throws if either system temperature is missing from it, which can also happen on the Fahrenheit side when a value fails to parse. A missing system temperature should simply be left out of both the message and the logging. Separately, the picker's min/max bounds are wrong or missing when the phone's display language and regional number format use different decimal separators.

Right now, when the format is not Fahrenheit, the save path puts `HeatingProtection` and `CoolingProtection` into `confMsgValues`. It then adds the heating and cooling system temperatures by calling `Replace(',', '.')` on `SelectedHeatingSystemMode` and `SelectedCoolingSystemMode` and appending "00000". There is no null check, so an unset selection throws. The existing comment says the Fahrenheit branch guards with a parse. When that parse fails, the entry is simply not added.

The second failure comes right after the message is built. The Firebase logging reads `confMsgValues["heatingSystemTemperature"]` and `confMsgValues["coolingSystemTemperature"]` with literal keys. A missing key throws `KeyNotFoundException`. So the Fahrenheit branch's careful skip does not help: it avoids a bad entry, then the logging throws anyway. Both crash sites need fixing. Otherwise the null guard in the Celsius branch only moves the exception a few lines down.

I'll make the Celsius branch behave like the Fahrenheit one. When the selected mode is null, that system temperature is left out of the message. I considered sending a default or empty string instead. But I don't know what the device does with a blank or made-up system temperature. Omitting the key matches how the other branch already treats a bad value. Then I'll guard each of the two system-temperature log calls with `ContainsKey` on the same literal keys, so there is no event when there is no value. The comment above the Celsius branch needs rewording, since it currently describes the missing guard.

I'm leaving the `heatingTemperatureSet` and `coolingTemperatureSet` lookups unguarded. In the Celsius branch those values are always added. I haven't confirmed the Fahrenheit branch always adds them too, so that still needs a look. The literal keys also still rely on matching the `cGlobalConst` constants, as the existing comment says. I'm not changing that here.

The picker bounds are a separate bug. The min and max strings are joined with `CultureInfo.CurrentUICulture`'s decimal separator. But `decimal.TryParse` with no culture argument parses using `CurrentCulture`. When the display language and regional format differ, for example English UI with a comma-decimal region, the built string uses the wrong separator. It then probably either fails to parse, so `minVal`/`maxVal` are false and the bounds aren't applied, or gets read with the dot treated as a group separator, giving a wildly wrong number. Building the string with `CurrentCulture`'s separator makes it match the parser. I could also parse with an explicit invariant culture and a fixed '.', but that changes two things at once. Switching the separator is the smallest fix that keeps both sides consistent. The comment there should say "current culture" rather than "current UI culture".

For tests, I want three cases. First, a Celsius save with a null heating mode, a null cooling mode, and both null. Each should complete without throwing, leave the matching key out of `confMsgValues`, and skip the matching Firebase event. Second, a Fahrenheit save whose system temperature fails to parse should now also get through the logging. Third, for the bounds, I'll set `CurrentUICulture` to a dot-decimal culture and `CurrentCulture` to a comma-decimal one, or the reverse, and check the min and max come out as the first and last integer entries plus the expected decimal parts.